GearHelper, the script that fits survivors with protective gear, no longer compiles against the current Tortevik API. It imports LocationManager, SurvivorManager and ItemManager as if they were namespaces, and it uses item-type and body-location enum members that no longer exist. Other scripts are being brought up to date the same way. The script needs to build again and to keep its behaviour: shuffle survivors, fit the best chest, head and arm protection from a location, favour melee or ranged protection as asked, and list protective gear grouped by location.

Today GearHelper brings in Tortevik.LocationManager, Tortevik.SurvivorManager and Tortevik.ItemManager with plain using directives. The code refers to Item, Survivor and SurvivorCollection with no qualifier, and other scripts being reworked now import these same managers with "using static". That suggests the managers are types that hold nested types, not namespaces. A plain using on a type name fails to compile. So I switch all three to using static, and the short names go on resolving to the nested types.

The enum members are the second break. The body-location loop and the switch in the fitting routine use Item.BodyLocations.BODY_CHEST_UPPER, BODY_HEAD and BODY_HANDS_AND_FOREARMS. The current names appear to be Chest, Head and Arms. The three switch cases feed f.chest, f.head and f.arms, so the mapping is one to one. I keep the order the loop visits them in: chest, head, arms. I change the list and the cases together so that no location falls through the switch without a match.

The item-type filter needs more thought. Two places select protective items with Item.GameItemTypes.Melee: the "best" query uses PrimaryItemType == Melee, and the grouping query uses ItemTypes.Contains(Melee). Both then read Item.ToolProperties, the MeleeProtectionBonus and RangedProtectionBonus values. The trader dilemma now uses GameItemTypes.Tool, Medicine and Weapon, and the modify task now uses Tool where it used Miscellaneous. Since the protection bonuses live on ToolProperties, Tool is the type whose items carry them. I could have chosen Weapon because the old name was Melee, but GetProperty<Item.ToolProperties>() on a weapon probably would not give the expected bonuses. I use Tool in both places so the fitting query and the listing query agree.

Edge cases stay as they are. FirstOrDefault can still return null when nothing fits a body location, and BetterGear still gets that null. I leave that alone, but BetterGear should still be checked for handling it. The grouping query keeps its rule that melee plus ranged protection must be greater than zero, so tools with no protection stay out of the report. The ordering still sorts first on the favoured bonus and then on the other one.

Other things need a look. Any other spot in this file that names the old BodyLocations or GameItemTypes members, or takes types from the old namespace imports, will break the same way. The hunks I am editing are all I know of, so I should search the rest of the file. The survivor_gear_key dictionary and the diary output ("Survivors", "Prot gear") do not change.

A test should check that a location holding a Tool-typed helmet, chest piece and arm guard, each with a nonzero protection bonus, gets each one fitted to the matching slot. It should check that with favour_melee set, the item with the higher MeleeProtectionBonus wins, and otherwise the higher ranged bonus wins. It should check that items with zero total protection are left out of the grouped listing. It should also confirm that a location with no gear for a slot leaves that slot unchanged.